When a host-registered source's getter throws, the query currently fails as though the engine itself were broken. It should instead fail with a clear query error that names the source and the exception type and message. It should also tell the user to retry later or query another source. That way hosts and users can see whose fault it is.

Right now the pipeline reads a source by calling `_x.Types.Live(reg.Getter())` directly. It does this in two places: the path-based read, and the call path that reads `source` before its null check. An exception from the host's getter therefore escapes unwrapped. Whatever layer reports unexpected exceptions probably treats it as an internal engine bug. The getter is host code, so that misattributes the fault. I want one helper, `ReadSource`, to do the read. It wraps any exception other than `OutOfMemoryException` in an `RqlException` with code "getter-threw". The message carries the source name, the exception's type name and its message. The caller's span comes along, plus a hint to try again or query another source.

I considered wrapping only at the two call sites. A shared helper keeps both sites consistent. I leave `OutOfMemoryException` alone, since it isn't really a host fault. The call site's null check stays as it is, and a getter returning null still reaches it. A test should register a getter that throws InvalidOperationException("off"). It should assert that "broken | count" fails with "getter-threw" and that the text contains "InvalidOperationException: off".